When a task's predecessor or successor is also linked to other tasks, the lag and relation type reported for that link can come from a different link. An example is Pour's predecessor Dig, which also drives Cure start-to-start. Each reported link should show the type and lag of the link that actually joins the two tasks.

Right now CreateSuccessorPredecessorData takes each related task and scans every TaskLink in the project. In the successor case it matches a link whose successor has the same Id as the related task. In the predecessor case it matches a link whose predecessor has that Id. Nothing checks the other end of the link, so every link touching the related task on that side counts as a match, and the last one decides Lag and Relations. In the test, Dig has two links: an FS link to Pour and an SS link to Cure. Pour's predecessor entry can therefore pick up Cure's SS link.

The fix I want is to pass the task being examined into the helper and require the link's opposite end to be that task. I prefer this to reading relations off the related task's own link lists because it keeps the existing scan intact. Both callers need the new argument.

The test adds Cure to the fixture and asserts that Pour's single predecessor reads "Dig FS".